The MainWindow test that triggers a refresh of stale registry-error data currently requires the total label to read "0". That value depends on the machine's registry state, so the test is fragile. It should instead check that the label shows the real count of registry issues found.

The test ages the XML registry-errors data file by more than seven days and clicks start. It then checks two things: the file was rewritten within the last minute, and totalLabel reads "0". The hard-coded zero only passes when the registry scan finds nothing. On a machine where entries are actually detected, the label holds a real count and the assertion fails, even though the refresh worked correctly.

I'd rather not mock the registry or clear the label in setup. Instead I can compute the expected value the same way production does: build the tree with MainStatusPanel.BuildRegistryTree, count it with SettingsAccessor.CountTreeNodes, and compare its ToString() to the label text. Both should read the same registry at nearly the same moment, so a change between the two calls is the only realistic race. It still needs checking that the label is filled from that same node count, and that BuildRegistryTree has no side effects. The freshness assertion on the file stays as it is.